The "定时任务" (scheduled tasks) entry in the main menu does nothing when it is tapped, because it has no page behind it, while every other entry opens one. Logged-in users need this entry to open a list of their scheduled tasks. From that list they should be able to create a task, open a task's detail page, and come back to it after saving or cancelling a task.

The menu table `Caidan` pairs each entry's back-end count key, icon, name and page factory with a flag that says whether a login is needed. The comment says the factory is null while the page is not in the app. "Dingshirenwu" is the one entry still carrying null, so it shows and can be counted, but tapping it leads nowhere. I could teach the tap handler to push the detail page or some placeholder. The cleaner fix is to give the entry a real list page, `Views.DingShiRenWu.Dingshirenwuliebiao`. That page loads the user's tasks from the back end and pushes the create page and the detail page. With that in place, no entry is null any more, so the comment drops its "null while that page is not in the app" clause. The entry keeps `Xudenglu` true, because the list queries by the user's phone number.

Other files have to follow: the create/edit page, the list page, and the detail page made buildable. Tests should drive the real menu by opening it, tapping the "定时任务" row and checking the list appears. They should also cover creating a task, viewing it and editing it, and check that a cancelled task comes back marked 已取消 when reopened through the menu.